The generated Leben enumerations have been renamed: each member now carries a descriptive name plus a value suffix, for example a Leben_010 Sparte. Code that maps Risikogruppe letters and looks up the Sparte for caches still uses the old bare names. It no longer builds and has to follow the new naming.

Today the Risikogruppe mapping turns the strings "A" to "D" into the bare members A, B, C and D of SYRIVO.Net.DM.Zendelio.Leben.BT_ST_Risikogruppe. Any other value returns null. The enum now names its members RisikogruppeA_A through RisikogruppeD_D, so those references have to be replaced. I keep the string comparisons and the null fallback as they are, because only the symbol names move and the mapping logic stays the same. I don't add an alias or a reverse mapping on the enum side. The enum is probably generated, so hand edits there would be overwritten.

The same rename hits BT_ST_Sparte.Leben. The Berufsbezeichnungen and Tarifbezeichnungen cache lookups and adds need to move to Leben_010 together. If only one side moved, the lookup would miss. Other users of these enums probably need the same sweep, so I should search the solution for them. A test should check that each of the letters "A" to "D" maps to its new member and that an unknown letter still returns null.